The articles list widget has spelling mistakes in its source. A comment says "cagtegories" instead of "categories". The local variable that holds the "Written by" author fragment is named infoWritter instead of infoWriter, and the same misspelling appears in two separate blocks that build the article info header. These mistakes make the code harder to search and read. They also make it look careless next to the correctly spelled infoHits and infoDate. The wanted outcome is correct spelling throughout, with no change to behaviour or rendered output.

The widget builds an info header for articles in two places. One is the block that handles leading and intro items. The other builds the header from data.Rows[0]. Each block declares three strings: infoHits, infoWritter and infoDate. When the author should be shown, infoWritter gets a dd element with class "createdby". It contains "Written by" followed by the HTML-encoded author name, and a non-empty author_alias replaces that name. The three strings are then passed in the order date, hits, writer to String.Format with row_info_pat to produce r_articleInfo. Separately, the comment above the call to GetArticlesListMetaData has a typo, "cagtegories".

The fix is a plain rename of infoWritter to infoWriter inside each of the two blocks, plus the comment correction. Each variable is local to its block, so the rename can't affect anything outside the widget, and no public or markup-facing name changes. I'm not pulling the duplicated header-building code into a helper, even though the two near-identical blocks suggest one. That would turn a spelling fix into a refactor, and the leading/intro block picks the date format depending on the kind of item, so a merge would need more care than this task warrants. A related widget has a similar naming oddity with xmlXPath and xslXPath holding file paths, and those are being renamed to xmlPath and xslPath alongside this.

The one edge case is a missed occurrence. Each block uses the name three times: the declaration, the assignment and the String.Format argument. A leftover old name would stop the build, so compiling catches it. Argument order to String.Format must stay date, hits, writer, because row_info_pat depends on it. No new test is needed. Existing rendering of the info header, including the "Written by" line and the alias substitution, should produce identical HTML before and after.